The code that reads the establishment's import mode and stay-identifier type does not agree with itself. Each part of the application names the values differently: the settings form uses one set of names, while this service and its siblings use others, such as a multi-file/mono-file pair and an unclear "AV" identifier. So the folder-or-file choice and the identifier choice saved in the form do not map cleanly onto what the import services check. Every place should refer to the same two import modes and the same stay-identifier kinds. The field-count rules and the stay-id column choice must then follow the user's saved setting.

Right now this service branches on `Etat.EtabEnCours.TypeImportFichiers` using `TypeImport.MULTIFICHIERS` and `TypeImport.MONOFICHIERS`. It also picks the stay-id column for the fichsup query by comparing `IdentSej` with `TypeIdentSejour.AV`. The form that writes these settings uses `DOSSIER`/`FICHIER` and `SEJOUR_PREDIAG`/`NUM_ADMIN`/`SEJOUR_INTERNE`. The neighbouring services use yet other spellings: `Multiple`/`Simple`, `Selection`, `Base`/`Autre`, and names like `trioRUM_etablissement_annee`. The enums are being settled on one vocabulary. For import mode that is `Dossier` and `Fichier`. For identifiers it is `NumSejourPMSI`, `NumAdminPMSI` and `NumSejInterne`. Every comparison has to move to those names, or the service probably stops compiling or tests against a value the form never writes.

The mapping in this file is straightforward. The multi-file mode means the folder import, so it becomes `Dossier`. The mono-file mode becomes `Fichier`. `AV` is the case that selects `ieo.NUM_DOS`, the administrative file number, so it becomes `NumAdminPMSI`. Every other identifier still falls through to `fs.NOUVEAU_NUM_RSA`. I only rename; I don't change logic. Folder mode still requires exactly `cpteurParametre` fields. File mode still also accepts `cpteurParametre-1` fields and then shifts the columns left. The early-stop setup for a bad first-line delimiter stays under the folder branch. I could add translation helpers between the old and new names, but that would keep two vocabularies alive, which is the problem I am fixing.

Other services, the settings form and the export that writes the identification label all need the same renaming. Any persisted value that maps to these enums still needs a look, so a stored setting keeps its meaning. Tests should pin three things. In `Dossier` mode, a line one field short raises the format error. In `Fichier` mode, that same line is accepted and read with the shifted layout. With `NumAdminPMSI`, the generated query uses `ieo.NUM_DOS`; with any other identifier it uses `fs.NOUVEAU_NUM_RSA`.